The GNP request code names things by what they used to be, not by what they are. The optional ReportFlags argument on Query, QueryWith, Send and Post, and the channel's fallback Options, is really the GNP address a request goes to, yet it reads as packet flags. The lock and its id read as a generic key/value store and key, and the line-state commands have vague names. On top of that, a Nack reply should end a request's wait as a failure, as the comments promise. Everything should say what it means, so callers pass the right value and Nacks surface clearly.

Today every request entry point on GnpChannel (Query, QueryWith, Send) takes a nullable ReportFlags named flags and, when it is null, falls back to Options. That value goes into the first argument of the GnpPacket constructor, the slot FilteredDeviceEventSource compares against packet.Source to decide which events belong to a device. So it is an address, not a set of options. The same misnaming runs through IObservableRequestor, GnpChannel's constructor field defaultOptions, and the wrapper's _options. I want one consistent word, address and Address, on the interface, on both implementations and in the doc comments. The inner closure in Request is called helper, which says nothing. It is the unit of work that Enqueue runs once the lock token is held, so I'll call it run.

The behavioural part is in the reply chain inside Request. The doc comment says the queue moves on when the response, a Nack or the timeout ends the wait. But after FirstResponseTo(packet) the chain calls ParsePackets again on packets that were already parsed from hidChannel.Input. That step is probably redundant, and I see nothing there that turns a Nack into an error. I'll replace it with a step that rethrows on a Nack. The wait then ends through the existing DoAfterTermination/Finally release path, and the token is released just as on a timeout. Patching the Nack check into each caller would scatter it; it belongs where the wait is defined.

There is an edge case I need to check. Send only catches TimeoutException and maps it to false, so a Nack will probably reach Send's subscriber as an error instead of false. The interface comment says Send reports whether the write was acknowledged within the timeout, so I need to look at what callers like the line-state DoSet expect before relying on this. Everything else has to move in step: the interface, FilteredDeviceEventSource, and the other GnpChannel partial, where the store and key become gnpLock and lockId with Acquire. The command definitions the line-state logic uses get clearer names as well.

A test should pin down three things. A null address falls back to Address in the sent packet. A Nack reply terminates Query with an error and releases the lock, so the next queued request is sent. A timeout still makes Send emit false.